Several spell effects have no particle look of their own. These are bone shards flying loose, an orb striking a target, a frostbolt's nova burst, a standing ice wall, sparks in flight, and a flame wall hitting something. Each effect needs its own look in the DropLooks catalogue so it can be drawn and told apart, instead of going without a visual or borrowing another spell's.

The DropLooks.Look enum lists every particle look the catalogue can build, from SparksCast through CometImpact. It ends with a Count sentinel, which probably sizes arrays or loops over all looks. Some moments have no entry yet. Bone has BoneForm and BoneRelease but nothing for loose shards. Orb has cast, fly, zap, pulse and end, but no hit. Frostbolt has only a cast, and ice wall has only a cast. Sparks has no in-flight look. Flame wall has no hit. I will add BoneLoose, OrbHit, FrostboltNova, IceWall, SparksFly and FlameWallHit to the end of the list, just before Count. Count then grows on its own, and the existing members keep their positions. That matters if any code stores or indexes looks by their number.

The enum alone does nothing visible. Wherever DropLooks builds a look for each value, probably a switch or a table sized by Count, each new value still needs a recipe. That recipe could reuse the palette colours Lavender, Ember and Rot. The spell code that fires these moments also needs to ask for the new looks. A test should build every look from zero up to Count and check that none of them is missing or falls through to a default.